The demo's audio effect sliders change the sound even when left at their start positions. They also do not line up with the values the engine expects for amplify, the dynamic amplifier's maximum, 3D sound and true bass. The 3D sound control rides on the amplifier instead of being an effect of its own. An equalizer preset picked before capture starts is ignored. With every slider at its start value the captured audio should come out unchanged. Raising amplify to one and a half should make it exactly one and a half times louder. The expected value units should be written down.

Today the demo's AddAudioEffects adds amplify, equalizer, dynamic amplify, echo and true bass, then replays each slider's scroll handler to push the current values. There is no 3D sound effect. tbAud3DSound_Scroll writes the Sound3D value onto the amplifier's ID, and it writes 0 when the checkbox is off. cbAudSound3DEnabled_CheckedChanged just calls that handler again. The equalizer bands are set one by one, but the preset chosen in the combo box is never applied once the equalizer exists, so a preset picked before Start has no effect.

The main problem is the value scale. I want the amplify volume, the dynamic amplifier's maximum, and the 3D sound and true bass volumes to be in thousandths, so that an amplify of 1000 leaves the sound alone. The demo's start values are meant to mean "no change", but they are not read as unity. The existing Tests.Engine effect test uses 50, 400, 50 and 20 for these settings. Those numbers look like they belong to a scale a tenth of the one I'm settling on. I'll multiply them by ten so the test means the same thing, and I'll state the unit in the VFDSPFilter summary so callers don't have to guess.

For 3D sound I'll give it its own effect, Sound3DID = 5, added after true bass. The checkbox then toggles it through Audio_Effects_Enable, and the slider writes only the value. Storing it as a field on the amplifier couples two controls. Turning the 3D checkbox off rewrites the amplifier's settings, and the 3D value depends on which effect it happens to be attached to. A separate effect works like every other control in the panel. At the end of AddAudioEffects I'll call cbAudEqualizerPreset_SelectedIndexChanged so the chosen preset takes hold and the band sliders show its values.

What matters most is pinning the behaviour with real samples, not just effect counts. I'll write a helper that records about 600 ms of audio-only capture to a PCM WAV with effects enabled. It skips the header by finding the data chunk when the file starts with RIFF, then returns the largest absolute 16-bit sample. Reading each sample into an int means -32768 is handled. The test captures three runs. The first has no effects. The second mirrors the demo at its start values: amplify 1000, dynamic amplify maximum 1000, echo added but disabled, true bass volume 0, Sound3D 1000, equalizer "Flat". The third has only amplify at 1500.

The assertions are that the plain source peak is above 10000, that the start-value run equals the source exactly, and that the louder run is within ±2 of one and a half times the source. The ±2 allows for rounding. Exact equality for the start run is deliberate, because any of those effects being slightly off unity should fail. The floor of 10000 makes sure the input is loud enough for the ratio to mean something. The echo stays disabled because, even at its start delay, it would change the samples. "Flat" has to be a true unity preset, or the equality breaks.

There are edge cases worth keeping in mind. If the test source ever peaks above roughly 21845, scaling by 1.5 clips at 32767 and the range check fails for the wrong reason. The source level probably needs a look if that happens. The helper also assumes the engine writes 16-bit samples for the "PCM" codec, and that the capture gives a steady peak across runs. Other places that set these values, in the demos and the engine's own scaling, still need checking so they all agree on thousandths.